The hex area selection screen's tap handling still refers to the old chip type name for `PrfHexChipObj`, so it no longer matches how chip types are defined. It needs to use the current naming so the project builds and taps on sortie-enabled chips still select them.

When a raycast hit lands on a child of "PrfHexMap(Clone)", HexAreaSel checks that the chip's Type is at or above the first real chip value and that isEnableSally is set. Only then does it record the MapChipID and cast Type to int into selectedMapChipType. The comparison is written against PrfHexChipObj.type.CHIP_1. The chip type enum now has the name ChipType, and its first playable value is Normal. So the old reference has to move to PrfHexChipObj.ChipType.Normal.

I keep the same >= comparison rather than listing the allowed values. That way any value ordered after Normal still counts as selectable. This only works if Normal holds the position CHIP_1 had, which I should check in PrfHexChipObj. The same check matters for the int stored in selectedMapChipType, since anything reading that number expects the old ordering. Other places that still use PrfHexChipObj.type probably need the same rename. A test should confirm that tapping an enabled Normal-or-higher chip selects it, and that lower types or chips with isEnableSally off are ignored.